Alliance buildings cannot be placed or managed in the host yet. The world map has no prefab registered for an alliance field. The move-city window is laid out flat: its confirm buttons are not grouped by how a move is paid for (a move item, gold, or nothing at all when placing an alliance building), so the window cannot show the right one. The alliance building list and the tower log in the building detail view also lack their row templates. These pieces are needed so alliance building placement works end to end, including through the move-city flow.

At present the host registers world prefabs such as MonsterTile, WorldBoss and ResourceBuildingView, but nothing for an alliance field, so an AllianceBuildingView cannot appear on the map. I add an "AllianceField" world prefab bound to that view type. The list and detail views need their rows too: AllianceBuildingListView clones a "Rect" row from "alliancebuildinglistview", and AllianceBuildingDetailTowerRect clones a "Cell" from "alliancebuildingdetailview". Both rows are hidden templates, so I register them with the existing Template helper, the same way the world boss rows are registered.

The move-city window is the harder part. Its view probably toggles one parent object per payment mode: item, gold, or none for an alliance building's placement. If I only added sibling objects, the existing groups would stay visible whatever the mode. So I load "movecityview" and use Nest to put each confirm group under its own part. ConfirmBtnItemGroup, ConfirmBtnItemTextGroup and ItemImageGroup go under ConfirmBtnItemObjGroup/ConfirmBtnItemObj. ConfirmBtnResGroup, ResBtnTextGroup and ValueTextGroup go under ConfirmBtnResObjGroup/ConfirmBtnResObj. ConfirmBtnGroup goes under ConfirmBtnObjGroup/ConfirmBtnObj. Rebuilding the prefab by hand would be brittle; nesting keeps the existing children intact. I should check that Nest builds the missing intermediate objects and that the view looks them up by these exact names.

This nesting changes the UI paths, so the gold move test has to tap the deeper ConfirmBtnRes path under ConfirmBtnResObjGroup/ConfirmBtnResObj. That test should still confirm the city moves to 102,98 and that 500 gold is taken. A further test should place an alliance building with the no-cost button and check that the field appears.